Setting Side on the foot picture box makes the analyzer measure the current image again. Code that sets the side and then the image therefore measures twice, and changing the side of a loaded image quietly re-measures it. Side should be a plain value that the analyzer reads when the image is set, and callers should set it first.

Today the Side setter stores m_Side and then reassigns this.Picture = m_Picture, so the whole analysis runs again for the image already loaded. I want Side to be a plain backing-field property and the XML doc to say it must be set before the image. The catch is that callers which change Side after assigning Picture will now keep measurements taken for the old side. I still need to find every place that sets Side and make sure it comes before Picture.

I am also dropping two guards in this control. The overlay text setter stops turning null into string.Empty, so the paint code that draws m_OverlayImageText probably needs a look to be sure it handles null, or every caller must pass a string. OnMouseClick stops checking FeetScanApplication.Current for null. That suits the control being used only inside a running application, but the help path that follows probably relies on Current, so I should check that it is always set. A test should show that setting Side alone does not re-run the analysis, and that setting Side before Picture gives the measurements for that side.